Sharing a screenshot from the Android share sheet labels the image as a JPEG, but the file saved and sent is a PNG named "Fit.png". Some receiving apps may reject or mishandle the image because of this mismatch. Each capture also seems to leave its texture in memory, so repeated sharing can build up memory use. Shared images should carry the right type, and capturing should not leak.

The capture path reads the screen into a Texture2D `ss` using `ReadPixels` and `Apply`. It encodes it with `EncodeToPNG` and writes the bytes to "Fit.png" under `Application.persistentDataPath`. The intent it builds then calls `setType` with "image/jpeg". That label disagrees with the PNG bytes and the .png file name, and some share targets probably trust the declared type. Both places that build an intent use "image/jpeg", so I change both to "image/png". I keep PNG rather than switching the encoding to JPEG. The file name and the encoder already agree, so the MIME type is the one value that is wrong.

The texture is never released. A Texture2D is a native asset that is not garbage collected, so each share leaks one screen-sized texture until assets are unloaded. Once `EncodeToPNG` has produced the byte array, `ss` is no longer needed, so I call `Destroy(ss)` right after encoding and before writing the file. The bytes are independent of the texture, so this is safe. A test should check that the intent type is "image/png" and that repeated captures do not raise the count of live textures.